The throttling code that computes the sleep time, and the extra sleep for overshooting the byte budget, is cluttered with casts that do nothing. They make the arithmetic harder to read and may trigger redundant-cast warnings. Simplify the expressions so the computed sleep values stay exactly the same.

When BytesSentInSlice reaches bytesPerSecondLimit, the code sleeps until the next slice. It clamps LastSliceStart + TimeSliceLengthInMs - CurrentMilliseconds to at least zero, caps it with Math.Min against int.MaxValue, and casts the result to int. The explicit (long) on int.MaxValue is probably redundant. The (long) cast on int.MaxValue suggests the clamped value is long, so overload resolution already widens int.MaxValue to long. The overshoot bonus divides delta by bytesPerSecondLimit as double, then scales by 1000.0. Because the divisor is already double, the (double) cast on delta is redundant: the int is widened anyway and the division stays floating-point.

I drop only those two casts. I keep the (double) on the divisor, because removing both would make it integer division and break the proportional bonus. I also keep the outer (int) casts, which narrow the results. To pin this down, a test should check that overshooting by half the limit still adds 500 ms. It should also check that a small overshoot gives a fractional ratio, not zero, and that sleepTime never goes negative.